TableSource's internal members have names like aW, aY, d, pf, pj and @as. These names say nothing about what the members do, so callers such as the table-source registration and XML-writing code are hard to read and maintain. The members should get descriptive names, and behaviour should stay exactly the same.

In this file, TableSource instances are built in two places. One builds from an identifier. The other builds from a database identifier name and then checks tableSources.contains before adding. Both call ts.aW(alias) to set the alias, and the first also calls ts.aY(identifier) to set the database identifier. The XML writer loops over tableSources and calls d(sb, indent) on each one. Inside TableSource, d is also the name of the field-replacement method that takes a DatabaseField. Since both are named d, a reader cannot tell which one is meant without checking the parameters.

The fix is a rename only. aW becomes SetAlias, aY becomes SetDatabaseIdentifier, and the XML overload of d becomes AppendXml. The field overload of d becomes ReplaceField, and that is a separate rename. I am not adding wrapper methods that keep the old names. These members are internal, so every caller can be updated directly. The other callers include the SQL-building code that used @as and the static helpers that used pj and ph, and all of them have to move in the same step or the build breaks. The method bodies do not change, so the alias and identifier assignments, the contains check and the XML output stay the same. If there are existing tests for XML serialization and table-source lookup by alias, they should pass unchanged. That is how I'll confirm the rename changed no behaviour.